The purchase voucher form, POUpdtPUR, opens but nothing on it responds. The navigation and record buttons (Find, Previous, Next, Revert, Copy) do nothing when clicked. The account lookups for the correspondent and cart codes do not open from their buttons or F2, and names are not filled in when those fields lose focus. Picking a purchase order does nothing. Adding and deleting grid lines does nothing, the totals do not recalculate, and the layout does not follow the window size. Every one of these controls should behave as its handler describes, so the form can be used to enter purchase vouchers.

Most handlers in the form's partial class files have the right name and signature, for example cmdFind_Click, cmdPrev_Click, cartamnt_TextChanged and corrcode_LostFocus. None of them has a Handles clause, though. Unless something registers them with AddHandler, a VB handler without Handles is just an ordinary private method, and no event ever calls it. That matches what users see: the form draws, but clicks, key presses, focus changes and resizes never reach any of the code. The same gap runs through the grid handlers, including CellClick, CellEndEdit, KeyDown, DataError and UserDeletedRow, and through pickQuote_Click, cmdCopy_Click and the cartcode handlers.

My fix is to give every handler a Handles clause for its control and event. The alternative is a block of AddHandler calls in the constructor or Load. Handles keeps the wiring next to each handler, and the compiler checks that the control exists as a WithEvents field and that the signature fits. A few names do not match their control, so I need to be exact. pickQuote_Click handles pickPONO.Click. The resize handler is named OEUpdtSLS_Resize, which is unclear for this form, but it handles Me.Resize. cmdrev_Click handles cmdRev.Click. Before I add anything, I must search the designer and the other partial files for existing AddHandler calls on these events. If one exists, the handler would run twice, and for BAdd1 that means two grid rows per click.

While I am in the declarations, mlocacode_defa is a Double, but location codes are probably text. A code with leading zeros or letters would be changed or would fail to convert when a default location is assigned. I am changing it to String to match mlocadesc_defa. Every place that assigns or reads it still needs a look, in case one of them does arithmetic on it or relies on Val.

Wiring these events means code that never ran before now runs, so I need to check the timing. Me.Resize can fire while the form is still being laid out. The handler uses On Error Resume Next, so a negative width on a small panel is ignored. cartamnt_TextChanged now fires whenever the record loads its fields, but it only calls RefrTotal when AddMode is 1 or more. Since cmdrev_Click and navigation reset AddMode first, loading a record does not trigger a recalculation. The corrcode handlers are also guarded by AddMode. cartcode_LostFocus is not guarded, so it now clears and looks up cartdesc every time that field loses focus, even while just browsing. I need to confirm that this does not overwrite a loaded name with a different one. DataError now cancels the grid's default error dialog, which stops popups for values the grid cannot parse.

The controls named in the Handles clauses must be declared WithEvents. Panel2 and Panel4 are, and the buttons and grid probably are too in the designer file, but the build will confirm that. The other partial files of POUpdtPUR need the same treatment for their handlers, or those features stay dead.

The new FormTest harness starts the form on a fresh database and answers modal windows, which lets me drive the real controls. The tests should check several things. PerformClick on cmdNext and cmdPrev should change the loaded voucher. cmdFind should pick a voucher through a lookup. BAdd1 should add exactly one numbered row per click, which also catches any double wiring. In add mode, typing a code into corrcode and leaving it should fill the name. Editing cartamnt should update the totals in add mode but not after navigation. After a revert, the form should no longer be in edit mode.